Several node-description enums in the VisualElem namespace are missing members that callers use. One node-kind enum stops at StandardPropertyNode and has no way to mark a frame's tab information for the find function, a node already updated from the referenced visualization's interface, a node that adds nothing to its children's complex path, reference and non-reference interface variables, or a value restricted to defined values. The large attribute enum lacks hierarchical-category, device-symbol-configuration and complex-toggle-input markers. Callers such as the element model (663) also use other names for existing attributes and constant types, for example Visible, TextId and ConstantWith0Expression. These names need to compile and keep the same meaning.

The node-kind enum that ends at StandardPropertyNode = 32 uses single-bit values, so any new kinds have to continue the sequence at 64, 128 and upward to 2048. Otherwise they would collide with bits already combined in existing nodes. The large attribute enum already runs up to VariableNameToGenerate = 0x100000000000, so its three new markers take the next bits: 0x200000000000, 0x400000000000 and 0x800000000000. The constant-type enum has Expression = 1 and ConstantChild = 2, plus a Constant member. Callers from the element model (663) refer to these by other names.

The names fall into two groups, and I handle them differently. Some describe genuinely new states: the tab information the find function searches, the handled-from-interface marker, NoComplexPath, Reference versus Retain, and RestrictedToDefinedValues. These need fresh bits. Others are only different spellings of things the enums already express, such as Visible for Visibility, TooltipId for TooltipIdNode, and the three ConstantWith… or NoConstant… names for the constant types. For those I'd rather define aliases set equal to the existing members than invent new bits. New bits would make a value written under one name fail to match the same value read under the other, and the two spellings have to stay interchangeable. The same approach is probably used elsewhere in the namespace, for the frame scaling aliases and the update-kind aliases.

Aliases have a side effect. Enum.GetName and ToString can return either name for an aliased value, and Enum.GetValues returns the value twice. Anything that persists or displays these enums by name still needs a look, to make sure it does not depend on which name comes back. Every added member carries ReleasedEnumMember, like its neighbours. The alias lines get a short comment instead of summaries, since they add no new meaning. The interface additions nearby, such as Reference on IVisualInterfaceVariable, probably rely on the new Reference and Retain kinds, but I'll check their users separately.

A test should check three things. Each alias compares equal to its original member, for example Visible == Visibility and NoConstantWithExpression == ConstantChild. Every new flag is a single bit. No new flag overlaps any previously defined value in its enum, so existing combinations keep decoding the same way.